The first rival only appears once the player has travelled the larger of the rival minimum spawn distance and the rival spawn interval. This makes the first rival show up later than the configured minimum distance suggests whenever the interval is larger. The first rival should appear as soon as that minimum distance is reached. There is also no log output telling developers when a rival enters the road, which makes spawn timing hard to check.

In the constructor, nextRivalDistance is set to Mathf.Max(balance.RivalSpawnMinDistance, balance.RivalSpawnInterval). So when the interval is larger than the minimum, the minimum has no effect on the first spawn. Tick spawns a rival once DistanceTravelled reaches nextRivalDistance and then sets the next threshold to DistanceTravelled plus RivalSpawnInterval. The interval already controls every spacing after the first, so folding it into the first threshold counts it twice in spirit. I'll start from RivalSpawnMinDistance alone. Designers who want a later first rival can raise the minimum itself. If the minimum is configured below the interval, rivals will now arrive earlier than before, which is the intended behaviour.

I also want a log line each time a rival is spawned, giving the rival's template id and the distance it appeared at. That needs Spawn to hand back the spawned vehicle so I can read its Template.id. I still need to check that Spawn returns the vehicle and never null for rivals. A test should pin the first rival to the first tick where DistanceTravelled reaches RivalSpawnMinDistance, with later rivals spaced by RivalSpawnInterval.